Two tests in MakeoverTests still have ticket-style prefixes in their names, J25_ and J26_, while the rest of the suite names tests by what they check. Rename them so test output and filtering read consistently and don't depend on an old numbering scheme.

The makeup test is currently named J25_MakeUpAppliesFreeItemsLocksTheRestAndEnds and the dressup test J26_DressUpAppliesFreeItemsLocksTheRestAndEnds. Both are xUnit [Fact] methods in a class deriving from SceneTest. The J-number prefix adds nothing to the descriptive part of the name. It only ties the test to an ordering or tracking label that readers have to decode. Dropping the prefix keeps the descriptive name intact, and that name already says what each test checks. I'm not touching the test bodies. The Room<makeup> and Room<dressup> setup, MakeAll with the lock objects, and everything else stay as they are.

xUnit finds tests by the [Fact] attribute, not by name, so discovery doesn't change. What still needs a check is anything that refers to these tests by their old names. That includes CI filters, run scripts, docs, or other test classes that may share the same J-prefix convention and should probably get the same treatment. The test behaviour itself stays the same. The only thing to confirm is that both tests still get discovered and pass under their new names.